With starred bindings, a source form copy now lands on the marked destination segment instead of a fixed position. The Form 8949 test no longer describes how these returns are mapped. Update it so that each copy of a short-term or long-term 8949 form is bound as a junction to its capital gain group. The assets should still land in their groups in order, and the literal acquired-date codes should still come out as text.

The existing test binds U/F/X8949-1/D and /A, and the -4 equivalents, onto IRS8949/ShortTermCapitalGainAndLossGrp and LongTermCapitalGainAndLossGrp with plain paths. As the core test pins down, a plain binding puts the source copy on the third destination segment. The US factory relies on this: it reads segCopy from slot.Segments[2], which it calls the form copy put on IRS8949, and reuses it as the CapitalGainAndLossAssetGrp copy. Starred segments now mark cardinality junctions, and a starred destination segment takes the copy of the starred source segment. The factory is therefore moving to read its copy from the fourth segment, which its comment says the slot must have. A test still written with plain paths would no longer exercise that path.

I mark X8949-1 and X8949-4 with "*" on the source side, and the two group segments with "*" on the destination side, so each form copy pairs with its group copy. I keep the same inputs, including two short-term copies, one long-term copy, the VA/RI/OUS and IN/HE/RIT codes, and a real date. The expected output stays "AVarious", "B2020-01-02", "LINHERITED". The test should pin down four things: the assets stay in order, each lands in its own group, the codes are rewritten, and the real date passes through unchanged. I rename the test to say it covers assets of the form copies.